The second target in the ghost round should move two seconds into every cycle, but at some frame rates it never does. A frame's countdown step can jump over the narrow trigger window near 2 s. It must trigger exactly once per cycle at any frame rate.

When startGhost is set, targetTime counts down from 4 s by Time.deltaTime, and target2's Appearence call and reposition fire only when the value lands between 1.98 and 2.0. That window is 0.02 s wide. At 30 frames a second a step is about 0.033 s, so a frame can go from above 2.0 to below 1.98 and skip the move for that cycle. At very high frame rates two frames can land inside the window and fire twice. Widening the constant would only move the problem to a different frame rate. So I make the window exactly one step wide: greater than 2.0 minus this frame's deltaTime and at most 2.0. Since the decrement comes just before the check, exactly one frame per cycle crosses 2.0 and lands in that window.

The other windows in this block probably have the same flaw and still need a look. The scene test harness needs an "fps" command that sets deltaTime. The test runs at 30 fps, clicks play, and expects target2 at -7.64,3.75 and on after 58 frames. It also checks that the next 2 frames do not report that move again.